The player's object lookup can't pick one of several same-named objects by position. Clicking the first of several runtime-cloned buttons, such as "generalYellowButtonTemplate(Clone)[0]" on the update prompt, finds nothing. Indexed lookups only match component type names that are plain word characters. Tests driving the update/skip flow need `Name[i]` to also select the i-th active object carrying that name, in hierarchy order.

Today `Find` first tries `GameObject.Find` and then an active object whose path ends in "/name". If both fail and the name matches `^(\w+)\[(\d+)\]$`, it walks the MonoBehaviours under the roots and keeps the i-th distinct GameObject whose component `IsA` that type. A cloned template's name contains parentheses, so `\w+` fails outright. Even with a looser pattern, the match is by type only, so a name like "generalYellowButtonTemplate(Clone)" would never hit. I'll widen the prefix to anything without "/" or "[". Leaving out "/" keeps path lookups on the other branch.

I'll switch the walk to Transforms, so plain objects with no MonoBehaviour still count. A transform qualifies if its name equals the prefix or any of its MonoBehaviours is that type. `Distinct`, `Skip` and the inactive-excluding `false` flag stay as they are. One edge case: a name that matches both an object and a component type merges the two lists in hierarchy order. The doc comment needs updating too. A test should click "generalYellowButtonTemplate(Clone)[0]" on the optional-update prompt and check that the main panel then appears.